A few local names in the admin button code say the wrong thing, and that makes the code harder to read and maintain. The variable holding the measured "Menu Button - Main Menu" height is called as if it were the Mods height, even though the nearby comment treats Mods as a fixed value. The list that collects button descriptions for the pause-menu diagnostic log is named like a string builder. An extra local copy of the SharePermissions capability value adds noise without doing anything. This is a readability cleanup only: the button position, the permission check and the log output should all behave exactly as they do now.

Right now the reposition patch calls FindSiblingY(parent, "Menu Button - Main Menu") and stores the result in modsY. It then averages that value with ModsButtonY to get the Admin Menu's y position. The comment says the first term is the fixed Mods height and the second is the measured Main Menu height, so the name modsY contradicts both the lookup and the comment. Anyone reading the formula might think the code averages two Mods heights. Renaming it to mainY lines the code up with the button it measures and with the comment's explanation, where a Main Menu y of 123 gives 94, the same as FallbackY. The null check, the fallback and the warning text stay as they are.

In the diagnostics method, sb is a List<string> that collects one formatted entry per MenuButton child and is joined with "; " into a single LogInfo call. The name suggests a StringBuilder, which it isn't. Calling it lines says what it holds. I'll keep the List plus string.Join rather than switch to an actual StringBuilder, because the join already handles the separators neatly and the goal is clearer code, not a change in behaviour.

In the SharePermissions setup, capArg is just capability under another name. It is declared inside the block where capability has already been null-checked, and it is never reassigned. Capturing capability directly in the _moderatorMay lambda behaves the same: the enum value was boxed once by Enum.Parse and is reused on every call, which the comment already states. The compiler treats capability as non-null here after the null check, just as it does hostAllows and may, so this shouldn't produce a new warning. That is worth confirming when I build. hostAllows and may keep their null-forgiving casts unchanged.

Nothing outside these three spots needs to change, since each rename is local to its method. Tests should pin down that nothing moves. When the Main Menu button is found, the Admin Menu y is still (ModsButtonY + measured y) / 2, and it still falls back to FallbackY with the same warning when the button is missing. The diagnostic log line should produce identical text. The moderator check should still require both the host setting and the AdminMenu capability.